Some spots in the robot manager code mislead readers without being broken. Robot_enable_periodic_communication takes a parameter named as if true meant "disable", but true actually releases the periodic connection thread. The doc comment has to warn about this mismatch. Message-id lookups used to index the stored reply table carry casts that add nothing, and a loop over received EEPROM values uses a throwaway name for the parameter value. I want these spots tidied so names and doc comments say what the code does. Behaviour must stay exactly the same: same thread control, same reply lookups, same stored EEPROM values.

Today Robot_enable_periodic_communication takes a bool called robot_communication_disable. When it is true, the method sets Robot_connection_thread_pause_event, which releases the periodic connection thread. When it is false, the method resets the event, which pauses the thread. So the logic matches the method name, and only the parameter name is backwards. The doc comment already admits this with "despite the parameter name". That note is a workaround for a bad name. The right fix is to rename the parameter to robot_communication_enable and cut the comment down to the plain statement that true releases and false pauses. I am not flipping the condition. Callers already pass true to enable, so inverting the logic would break every one of them.

One thing about the rename needs checking. Any caller that uses a named argument with robot_communication_disable will stop compiling. I still need to search the project for that. Positional callers are unaffected.

Next, the Response_info lookups. Get_robot_eeprom_string_by_id, the EEPROM parameter count read, the message_type selection in the parameter fetch, and the serial number copy all index Response_info with (int)Get_robot_api_message_id(...). The telemetry getter does the same with (int)Get_index_of_enum_value(...). Probably both methods already return int, so these casts are noise. I need to confirm the return types before dropping the casts. If either returns something wider, such as a long, or an enum, removing the cast would fail to compile or change which overload gets picked. It would not silently change behaviour, so the compiler is my safety net here.

Get_robot_api_message_id also has a second overload that goes the other way: it takes an int message id and returns the string key used in the receive switch. In the packet handler the id is already stored in message_id, yet the code calls the overload with (int)incoming_packet[3] again. Passing message_id there reads better and resolves to the same overload. I am only touching calls where the argument and return types stay unambiguous.

In the EEPROM fetch loop, temp_int32 holds the value read from api_parameters[parameter_index + 1], which is then written to either Parameter_default_value or Parameter_value. I am renaming it to parameter_value so that both branches read naturally. The (int) cast from the stored parameter stays exactly as it is, so any narrowing of large values is unchanged. Changing that would be a behaviour change and belongs elsewhere. I am leaving the parameter_index + 1 offset and the FindIndex lookup alone. The same kind of tidying fits the neighbouring code: temporaries inlined or given clearer names, literal bytes added without pointless (byte) casts where the list is a List<byte>, the retry limit of 7 and the 2000 ms check period written as their named constants, and the awaited Task.Run returned directly. Before swapping in a constant I need to check that it really holds the literal it replaces. Otherwise the retry limit or the period quietly changes.

Because this is meant to be purely cosmetic, a test should pin down behaviour that must not move. Robot_enable_periodic_communication(true) must leave the pause event signalled, and false must leave it unsignalled. Reading an EEPROM string, the parameter count, the telemetry value and the serial number from a prepared Response_info must return the same entries as before. A default-params fetch must write only Parameter_default_value, and a normal fetch must write only Parameter_value, for the matching Parameter_id. A clean build also covers the cast removals.